The last odometer reading lookup for a vehicle (PecasBo.UltKm) can return another vehicle's KM when some fuelling record has no date. It should only ever consider the given vehicle's own fuellings, so parts and maintenance odometer checks stay correct.

The query behind the last-odometer lookup filters with e.IdVeiculo = @IdVeiculo, excludes fuel types 'AR' and 'OU', then appends "and e.Data < @DtRef OR e.Data is null". Because AND binds tighter than OR, the null-date branch stands on its own. Any undated fuelling row from any vehicle, of any fuel type, satisfies the WHERE. With the ordering by e.Data desc, e.Hora desc, where such a row lands depends on how the server sorts nulls, so a foreign KM can end up as the "last" reading. The fix is to parenthesize the date condition so that "Data < @DtRef OR Data is null" stays scoped under the vehicle and fuel-type filters. That keeps the intended leniency for undated rows of the same vehicle. I am not dropping the null case.

The test extends the existing fleet scenario. It creates a second vehicle, saves an undated fuelling for it with KM 5000 through AbasteceBo.Salvar, and asserts that UltKm for the original vehicle at dia.AddDays(1) is still 1000.